The cashier business-object code is hard to read and partly misleading. A private overload called Post actually deletes a cashier record, so the save path looks like it posts in both branches. Helpers and parameters carry opaque names such as Signature, A, d_, kk, codeVal and mhCashiers. The edit-object reset used for copying shares a name with the record-level reset it calls. There are misspellings like Total_NumricDigit and skipTabelCheck. I want the names to say what the code does, and the small dead leftovers cleared out, with no change in behaviour.

The save method looks at the key. When the key is empty it calls Post with a doaCashiers and returns the result. Otherwise it calls a second private Post overload that takes a dorCashiersBase. That overload does nothing but DataAccess<doCashiers>().Delete(db, rec). So a reader sees "post" on both branches when one of them removes the row. This is the most misleading name in the file, and I'll give the overload a name that says it deletes. The call site then shows the branch split plainly. The local @new becomes saved, because on the delete branch it stays null and that is what gets returned.

The typed doaCashiers Post builds a boCashiers bx from Context and never uses it, so it goes. The key-lookup Get uses ID, codeVal and kk for the decoded id, the raw code and the match kind from ParamEncoder.EvaluateKey. I'll rename these and keep the switch unchanged: 0 means exact lookup, 1 means loose lookup, anything else gives 0 and a null return.

The two Signature overloads build the mode string passed to GetRecord: "V" or "E", plus "F" for Full. Signature hides that, and both take a parameter named A. I'll name them for what they encode, and rename GetCore's A to match. On borCashiers the internal property d_ exposes m_Mode. ResyncCore reads obj.d_, while the neighbouring resync method already reads obj.Mode. Giving borCashiers a Mode property makes the two calls consistent. The property is internal, but anything else in the assembly that uses d_ still needs a look.

The edit object's ResetChanges calls REC.ResetChanges(DataRecState.Added) and sets REC.ID to 0. It serves only the copy path, so I'll rename it for that and stop it looking like a plain change reset. CheckValueExitInIntegerArray does not check an array. It turns the privileges integer to binary and tests one 1-based bit position counted from the right, returning false when the string is shorter than that position. I'll rename it and its locals after that meaning and keep the logic exactly as it is. Negative privilege values, which turn into a 32-character two's-complement string, behave the same before and after.

Related files get the same treatment. DesktopContext's skipTabelCheck becomes skipTableCheck. In updateCashier, the parameter updatePasswordResetFlag gets a name that matches its role as the switch for the failed-logon branch. Throwaway locals get inlined, and redundant casts on null arguments are dropped. The parameter renames on Check_Digit and the DesktopContext constructor are public, so any caller using named arguments would break. Those callers probably don't exist, but it's worth a search. The XML doc param name on Check_Digit has to follow its parameter, or the compiler will warn.

Since nothing should change in behaviour, tests should pin the current results. Saving with an empty key returns the posted object. Saving with a key deletes the record and returns null. Key lookup takes the exact path for match 0, the loose path for match 1, and returns null otherwise. The encoded mode strings stay "V"/"VF" and "E"/"EF". The privilege-bit check is true for values with bit 9 or bit 16 set and false when the binary form is too short. Copying an existing cashier still gives an edit object with ID 0 in the added state.